The tests simulate "the user closes the app and the system kills its process" by hand in several places, and each copy does it differently. Some skip steps that others include. I want one shared way to close the app, so every close-and-reopen scenario behaves the same.

Today `CloseAndReopen` does the close itself. It calls `phone.Settle()`, then pauses, finishes the task's activities in reverse, and runs pending work. After that it kills the process, calls `Application.ClearCurrent()` and `IocAdapter.ResetIocContainer()`, and finally calls `Launch()`. Other tests differ. One finishes the activities in forward order and does no clearing. Another only settles, pauses and kills. So "process death" leaves different app memory behind depending on the test. That is the real problem: a scenario can pass only because stale Forms or IoC state survived.

I'll make `CloseAndReopen` call the phone's shared close step and then launch. The `Ioc` using becomes unneeded. Clearing the Forms application and the IoC container probably belongs inside `KillApplicationProcess`, since that memory dies with the process. Then no caller can forget it, and the release-build registration still runs after the kill. I need to confirm the shared close still settles first and finishes in reverse order. A test should pin that a reopened app starts with a fresh container and no current Application.